The produce chart report plots the wrong figures and the wrong labels. In amount mode each product's value comes out as the square of its total produced amount rather than the total itself. In both amount and quantity modes, the group whose key is 2 is labelled with whatever product has code 0 instead of the product that actually has code 2. Each point should carry its own product's name and its plain summed amount or quantity, so the chart matches the underlying production documents.

The chart builds one SeriesPoint per group in ListDt. For the label, it looks up the product in lstProduct by code. The code lookup is not the group's key directly, though: a ternary swaps key 2 for 0. For the value, the amount branch computes the sum of ProduceDocDetail_Amount over rows whose ProduceDocDetail_Code equals the key, then multiplies that sum by itself. The quantity branch sums ProduceDocDetail_QTY once, so the two branches already disagree. The squared amount looks like a copy slip, and the 2→0 mapping is an unexplained special case. It probably fails outright with a null reference on FirstOrDefault() if no product has code 0.

I'll make the lookup use ListDt[i].Key.Value directly in both branches, and make the amount branch a single Sum, mirroring the quantity branch. I'm deliberately not keeping the remap as a configurable exception. Nothing in the code explains why code 2 should map to 0, and any real alias should live in the product data, not hard-coded in the chart.

Some edge cases remain. FirstOrDefault() can still return null when a group key has no matching product, which would throw on Product_Name. That is worth a separate look, but it is outside this fix. The Convert.ToDouble(...ToString() ?? "0") pattern stays as it is. A test should check three things: a product with code 2 is labelled with its own name, the amount value equals the plain sum (for example, 3 and 4 give 7, not 49), and the quantity still sums the same way as before.